The code that registers the database context factory is harder to read than it needs to be. It declares a path variable as an empty string only to reassign it straight away, and it uses an unusual PascalCase local name. The logging call also carries a redundant cast. Tidy this up so the setup reads plainly, with no change in behaviour.

Right now the registration method declares `DbPath` as `string.Empty` and then overwrites it with `Path.Join(folderPath, "docefinance.db")` a few lines later. The empty initial value is never used. The PascalCase name also reads like a property, not a local. I'll declare it once at the point of assignment as `var dbPath`, in camelCase, and use that in the `UseSqlite` connection string. The path, the "Cache=Shared" setting and the singleton lifetime all stay the same.

The `(Action<string>)` cast on `Console.WriteLine` inside `LogTo` is probably there to pick an overload. Passed next to a `LogLevel`, the method group should resolve to the `Action<string>` form anyway, so I'll drop the cast and let the build confirm that it still resolves. The `Convert.ToInt32(1)` and `Convert.ToInt32(2)` wrappers in the registration page's command calls are the same kind of noise, and the literals can go in directly. No test is needed beyond confirming that the build passes and that SQL logging still reaches the console.